When the tray app picks up a request file whose full path is long, setting the tray icon tooltip to "Processando Arquivo: " plus the path exceeds the tooltip's 63-character limit. The request is then not processed. Long request folders should work normally, and a test should cover this.

Today, once clsPublicas.LocalizarArquivoEntrada finds an input file, the loop assigns niTray.Text to "Processando Arquivo: " concatenated with strESAT. NotifyIcon.Text rejects anything longer than 63 characters by throwing, so a deep or verbose request folder breaks the processing of that file. I'll build the message first and cut it to its first 63 characters when it is longer, keeping everything else as is. Shortening the path smartly, for example keeping only the file name, is possible, but truncation is the simplest way to keep the tooltip informative without depending on path shape. A message of exactly 63 characters passes through unchanged.

For the test, I'll reuse the existing two-consecutive-requests tray test. I'll point it at a request folder named "Requisicoes do caixa 001", which is long enough that the tooltip text clearly exceeds 63 characters. I'll write an SHP.INI whose [SAT] Envio and Resposta keys point at that folder and at Resp. Both requests must still be answered in the response folder.